The supplier, series and colour lookups compare Id_TipusCalcul against bare numbers such as 2, and the no-article fallback assigns 1, 3 and 4 directly. Readers cannot tell which calculation type is meant. These checks should name the calculation type instead, so the intent is clear and consistent.

In this file the supplier list for an article is built by testing gestorArticles.FilaArticle.Id_TipusCalcul == 2. When it matches, suppliers are joined against the Taules rows, and otherwise against ArticlesTarifes. The same literal 2 appears in the series, colour and colour-group code of the document editors, along with 1, 3 and 4 in the fallback that runs when there is no article. A bare 2 says nothing about table pricing, and the comments have to carry that meaning. The Article.TipoCalculo enum already has Taula, Directe, Superficie and Metros, so I compare against (int)Article.TipoCalculo.Taula rather than adding a new constant or leaving a comment.

This must not change behaviour. That only holds if Taula really is 2, Directe 1, Superficie 3 and Metros 4, so I confirm those enum values first. I also reword the comment so it names Taula. A test should pin down that an article of table type still takes its suppliers from Taules and every other type from ArticlesTarifes.